Several test helpers build the same box-shaped room by hand: eight vertices, six faces (floor, four walls, roof), then adding the cell to the geometry. Each copy can drift from the others. We want all of them to share a single box-building routine, so the face order and winding stay the same everywhere.

In this test, inside the "Geometry wizard" area, the code creates eight vertices offset by x and y. It builds the six faces with cell.CreateMainFace in a fixed order (floor, four walls, roof) and calls geometry.AddCell before Area.Commit. It keeps the resulting face list so it can check each face against the areas array. That array pairs width*depth, depth*height, width*height and so on with the face order, so the order matters. Two other helpers, one of which wraps the work in Edit instead of Area, carry the same vertex and face code. They just discard the faces and use no x/y offset.

I'll move this into one static helper in Gardavik.Tests. It takes geometry, cell, x, y, width, depth and height and returns the faces in the same order. It does not open its own undo scope, because callers use different mechanisms. That is why the Edit-based caller can pass a lambda, and this caller keeps its Area.Start/Commit. The GUI test file then needs a using for Gardavik.Tests. The existing per-face area assertions here should keep passing, and they pin down the face order.